The auto save that goes to Google Play has no cover picture. When a player is later asked which saved version to load, the choice shows only the played time and no screenshot. Each saved game should carry a picture of the screen as it was at save time.

Right now Save hands the name, the save string, the description and the played time straight to GooglePlayStandIn.SaveSnapshot and stops there. No image ever goes with the snapshot, so the load prompt has nothing to show for the picture. The cover should be the screen as it stands when the player saves. That picture only exists once the frame has been drawn, so I can't grab it synchronously inside Save. I'll create a short-lived GameObject carrying GoogleGameSaveComponent, ask it to GenerateScreenshot, and in its callback destroy the object and then call SaveSnapshot with the cover texture. A MonoBehaviour can wait for the end of the frame, and this plain class can't. Making a throwaway object each time also keeps Save free of any scene setup.

The save is now asynchronous across a frame. on_done fires later than it used to, and the settings menu probably has to keep its save button disabled until Google Play answers. SaveSnapshot needs an overload that takes the texture, and that still needs a look. A test should check that the button is blocked during the save and released after the message box appears. It should also check that the later load prompt shows a screenshot texture whose name begins with "file://".